Generated UPnP proxies have two problems in practice. A proxy that sets up a handler on _DeviceOK and calls an action from that handler fails, because the event fires before the proxy is actually ready to talk to the device. And when a device has two services that share an action name, the return events and callbacks for the second service's actions collide with the first's. Callers cannot reliably get results from the duplicate action. Both should work: actions callable from _DeviceOK, and each service's action returning through its own event.

In the generator, the _FireDeviceOk method is built with the device and connected assignments and then, right away, the conditional call that raises _DeviceOK. Only after that does the loop over services run GenerateServiceClass, which appends each service's set-up and subscription statements to the same method. So handlers run while the service fields are still unset. The fix is to append the _deviceOkCondition statement after all services have been generated, so it comes last. Reordering is simpler than adding a second "ready" event, and existing users of _DeviceOK keep the name they already subscribe to.

The second bug is in naming the return event, InvokeSuccess and InvokeError members. They take un.Name, while the proxy method uses _Action.Name, which carries the prefix (such as _B_) for a clashing action. I think un.Name is the bare action name, so two services exposing Count would both try to produce Count_Return and CountInvokeSuccess. Deriving all three names from _Action.Name makes them follow the public method name, giving Count_Return and _B_Count_Return.

The tests need to pin both down. For the timing fix, I stop the lamp device, create a fresh proxy, hook _DeviceOK to call SetText with "late" and 1, restart the device and only then assign Uri. The lamp's Calls should end up as "hi2" and "late1", proving the action went through from inside the handler. For naming, I give Pinger a Number field and a Count method and seed each service with its id's first character. A is 65 and B is 66, so the results tell the two services apart. I register Count on both services, wire an int handler to Count_Return and _B_Count_Return via reflection, invoke each method, and expect "Count=65" then "_B_Count=66". This needs a System.Reflection using for EventInfo.